The table control's edit handlers and its read-only fallback call methods on the main form's editor manager and realtime run manager that have meaningless numbered names such as method_25, method_30 and method_40. Anyone reading the switch on currentTableId has to open the manager to learn which editor each table id opens. We want these calls, here and at the other call sites across the app, to use names that say what they open: pattern, curve, demands, raingage, time series, transect, and so on. Behaviour must stay exactly the same.

Today the table control sends editing to gclass27_0 by table id. For ids 6 and 23 it calls method_25 with the item id. For 7 and for 14 through 21 it calls method_30 with the table id and item id. For 13 it calls method_27. In the second switch, id 2 goes to method_17, 22 to method_28, 24 to method_22, 25 to method_31 with a tab tag, 26 to method_18, 27 to method_19, 28 to method_20, 31 to method_21, 32 to method_32, 35 to method_23 and 36 to method_24. Ids 29, 30, 33 and 34 do nothing. Near the top, when the control is not editable, it calls GetRealtimeRunManager().method_40(). None of these names tells the reader what happens, so I can't check that an id goes to the right editor without reading the callee.

The fix is to give each of these manager methods a name that matches the form it shows: ShowPatternForm, ShowCurveFormFor, ShowDemandsForm, ShowRaingageForm, ShowTimeSeriesForm, ShowTransectForm, ShowHydrographForm, ShowPollutantForm, ShowLanduseForm, ShowAquiferForm, ShowSnowPackForm, ShowLidForm, ShowStreetForm and ShowInletForm. method_40 becomes ShowHelp. I'll take each name from what the method body actually does, not from where it is called. For example, the manager's method_34 and method_35, called from ProjectControl, read as ShowOptionsEditor and ShowClimatologyForm. I'd rather rename the methods themselves than wrap them in well-named shims or add comments at each call site. Shims would leave two names for every operation, and comments drift. A straight rename lets the compiler find every caller.

What else has to change: every caller across the project. That includes ProjectControl's category handlers, GigaChart's pattern export and its realtime guards, MapControl, toolsBrowser, FormOptionsEditor, FormOpenDatabase, FormReplace and the other partial part of this control. While I'm in those files I'll also rename some HydraulicPanel methods: method_45 becomes RefreshProfilePanel, and method_131 and method_132 become RefreshAllGroups and ResetAllGroups. I'll leave method_0 and method_1 on the realtime manager alone for now. Their meaning needs a closer look before I commit to a name, and a wrong name would be worse than a numbered one. I also need to check for any reflection or string-based lookups of these names, because the compiler won't catch those.

Edge cases are limited because no logic moves. The switch arms keep their exact mapping, including the ids that do nothing. The case-25 branch keeps its cast of SelectedTab.Tag to int, which still throws if the tag is not a boxed int. Arguments pass through unchanged. Callers that pass string.Empty to create a new item keep doing so, and the before and after list counts in ProjectControl still wrap the same calls.

For testing, the useful guarantee is that each table id opens the same editor it did before. If the manager can be faked behind a seam, I'd write a table-driven test that calls the edit path for each id and records which method is invoked with which arguments. It should cover the ShowCurveFormFor arm that takes the table id and the hydrograph arm that takes the tab tag. It should also confirm that the read-only path calls ShowHelp. Beyond that, a clean build plus a manual pass that opens one editor per category should be enough.